The admin form for entering an amount has three problems. Typing a non-numeric amount crashes validation instead of showing an error. Opening the tool dropdown wipes out the tool the user already picked. Typing a trailing decimal point in the amount field can throw. The form should report bad input and keep the user's choices.

In the validation routine, a non-empty txtsotien is run through double.Parse on the trimmed text. Non-numeric input therefore throws before anything is added to Loi. The comment there even admits it: a non-numeric entry throws rather than being reported. I'll switch to TryParse and append a "must be a number" message to Loi on failure. The existing "must be greater than 0" check then only applies to values that parsed. Empty text still skips the block entirely, as before.

The dropdown handler calls laydungcu_all(), which replaces the preset entry with the full tool list and loses the selection. I'll save cmb_loaipc.SelectedValue beforehand and restore it if it wasn't null. If the value isn't in the new list, the combo probably just shows nothing.

In txtsotien_TextChanged, a '.' in the last position makes Substring(iPos + 1, 1) go out of range. I'll return early when iPos + 1 >= num.Length, so a user can still finish typing "12.".

Tests should cover "abc" giving the number error, a value of 0 giving the positive error, the selection surviving the dropdown opening, and typing "5." without an exception.